Inclination values in the values view and device tree always show the device's raw radian number, whatever unit is selected. The selected unit (degrees as degrees/minutes/seconds, mm/m, µm/m, rad, mrad) should apply to the number shown. Raw stays unconverted. Otherwise the unit label and the number disagree.

Right now the angle characteristic does not override ConvertValue, so it shows whatever the base conversion produces. For an angle channel that is the plain radian double from the device. selectedAngeUnit is stored, and there is a formatAngle helper that builds text from an Angle, but the displayed value never goes through it. I'll override ConvertValue. It calls the base first and returns that text unchanged when ValueObj is not a double or float, or when the selected unit has no AngleUnit counterpart. That keeps raw, null and non-numeric values as they are. Otherwise it builds an Angle from the radian value and formats it with formatAngle.

A small static map from EDisplayInclinationUnit to AngleUnit does the conversion, with deg mapped to the dms form. formatAngle needs to call ToString(false). That probably drops the unit suffix, because the unit is already shown separately in its own label. The temperature class gets the same treatment for fahrenheit. A test should write 0.0012 rad and pin down the text for every unit, with raw passing through as "0.0012".